When a telnet/TCP connection in TunaTerm is closed, the pending asynchronous read can complete on another thread while teardown is still running. It then tries to close the socket again or touch half-disposed objects. Disconnecting should run teardown exactly once and let the pending read stop cleanly.

Today DisposeSocket checks m_TcpClient, shuts it down if Connected, and closes it. Only after that does it set m_TcpClient to null, and then it does the same for m_NetStream. Closing the socket completes the outstanding read on another thread. That read callback probably checks these fields to decide whether to stop. Because they are still set at that moment, the callback can run teardown a second time or use a stream that is being closed.

I'll copy both fields into locals and clear the members first. The Shutdown and Close calls then run only on the locals. That way any callback triggered by the close sees null and returns. I'll add a comment saying the ordering is deliberate. Adding a lock is an option, but the callback still needs a null check, and I have not confirmed it takes the same lock.

I still need to check that the read callback really tests m_TcpClient or m_NetStream for null. If both teardown paths can run truly at the same time, the read-then-clear is not atomic, so an Interlocked.Exchange may be needed. A test should disconnect while a read is pending and confirm that Close happens once and no ObjectDisposedException escapes.